On slow Android devices, moving the race's map mask every frame and drawing it from full-size pictures costs too much. The quality settings should let the race update the map less often on those devices and use the half-size map pictures there. Every other device should keep full-size pictures and per-frame updates.

QUALITY_SPECS already makes its per-device choices by checking CONST.DEVICE_CLASS against eDeviceClass.AndroidSlowDevice. GetFontFilterMode, for example, picks Point on slow devices and Bilinear elsewhere. The race map has no such switch, so it always does the same work. I'll add two queries in the same style. One gives the frame skip for moving the mask map: 2 on slow devices, meaning every other frame, and 1 elsewhere. The other says whether full-size map pictures are used, which is false only on slow devices. Keeping the choice in QUALITY_SPECS keeps all device tuning in one place, so the map code doesn't test the device class itself.

The race map code still needs a look. It has to use the skip, probably by checking a frame counter modulo the value. It also has to load the half-size pictures when full size is off, and those assets must exist. A test should pin the values for each device class.